The main window gives no way to reach the vacuum-degree (真空度) conversion file list. Users cannot import or delete those files from the menu, even though the whole program shares them through the ZKFile table in HisConfig.mdb. Add an entry to the help/settings menu that opens this list. Its caption should follow the selected UI language, like the neighbouring items.

Today the main form's settings/help dropdown holds three items: ConfigSettingToolStripMenuItem, UserHelpToolStripMenuItem and AboutHISToolStripMenuItem. ConfigSettingToolStripMenuItem_Click simply creates FrmConfigSetting and shows it modally. FrmZKFile already exists for browsing, importing and deleting the vacuum files, and I am also localizing its buttons. But nothing in the main window opens it. The cleanest fix copies the existing pattern: a new ZKFileToolStripMenuItem placed between ConfigSetting and UserHelp, with a click handler that opens FrmZKFile through ShowDialog. That keeps it modal, like the config form, so edits to the shared table finish before the user goes back to the main screen.

The designer file needs the field, the instantiation, the DropDownItems entry and the Click wiring. In the language-refresh method I set its Text from m_Rm.GetString("ZKFileToolStripMenuItem"). That resource key still needs adding to each language's resource file. Otherwise GetString probably returns null and the caption goes blank. A check should confirm the item appears, opens the dialog, and shows a caption under every language.